The Get method of the INI data cache checks for and reads a cached entry with no synchronization. Under concurrent access this can race with writers mutating the cache. The lookup needs to be thread-safe while keeping the common cache-hit path cheap.

Right now Get calls Cache.ContainsKey and then indexes Cache[fileName] outside any lock, treating that as a fast path. The lock on cacheLock is only taken further down, when the key is missing. If Cache is a plain Dictionary, which the ContainsKey/indexer usage suggests, a concurrent insert or removal can corrupt a reader mid-lookup. It can also make the indexer throw because the key vanished between the two calls. Two separate unlocked calls make that window worse.

I'll take cacheLock just long enough for a single TryGetValue into a local, then release it and update LastAccess and return outside the lock. That keeps the hit path short. It is less invasive than switching to ConcurrentDictionary, which would probably ripple into the eviction and creation code that relies on the same lock. The miss path stays as it is, and it probably rechecks under its own lock, which still needs a look. LastAccess is still written unlocked, as before. A test should hammer Get from several threads while entries are added and evicted, and assert there are no exceptions and that each call returns a non-null element.